In battle, heroes never help each other. When one hero attacks a monster, a second hero that could easily hit the same monster just stands by. The wanted behaviour is that a hero whose own basic attack reaches the target joins the attacking hero's strike. A hero standing next to an ally that a monster attacks should step in to cover that ally. This makes a party feel like a team rather than a row of single fighters. The battle flow tests should prove that the joining attack actually happens in a real battle.

The battle flow tests start every battle through StartBattle. It logs in, picks the dungeon and spawns Hero1 at map[0, 0, 0], Hero2 at map[0, 0, 2] and the monster at map[0, 2, 1]. From that fixed spot Hero2 is probably not in reach of the monster, so no test can set up a joining attack. The heroes' cooperative hooks, GetCooperativePlayType and the offence and defence play methods, are being given real rules on Player. Without a setup that puts a second hero in reach, nothing exercises them end to end.

I'll give StartBattle two optional parameters, hero2X and hero2Z, that place Hero2. Their defaults of 2 and 0 reproduce today's spawn exactly, so every existing caller keeps its layout untouched. That beats copying the whole start sequence into a second helper. The new test calls StartBattle(0, 2, 2), which puts Hero2 at map[0, 2, 2], next to the monster. It waits for Hero1's input turn and moves Hero1 to map[0, 1, 1]. When Hero1 is back in HandleInputState, the test sends the monster's tile to HandleInput twice, which is probably a select followed by a confirm.

The test then pins down four things. The player camp reports IsCoopPlay, Hero2 holds a CoopOffenseState, and Hero1 holds a CoopPreparationState. Once the battle runs on, the monster's hp falls below its maxHp. The whole body sits in try/finally so EndBattle always runs, matching the other tests. The defence path, where a hero covers an adjacent ally under attack, is not covered by this test. It still needs its own scenario with a monster turn, probably later.